In the settings screen, when a user picks a logo and then presses Cancel, the path they picked stays in the field. A later unrelated change, such as toggling automatic updates and saving, then stores the cancelled logo. Cancel should restore the stored values so only intended changes are saved.

Right now cmdCancelar_Click only disables cmdGrabar and cmdCancelar and clears mbolCambios. Its summary says this on purpose: the chosen paths stay in the text boxes. Saving writes whatever is in txtRutaLogotipo, txtRutaLogotipo2 and chkActAutomaticas, so a logo path that was typed or picked and then cancelled gets saved with the next unrelated change. I could try to remember the values from when the form opened, but the load path already reads them through clsFunciones.ObtenerLogoPrincipal, ObtenerLogoCentral and ObtenerEstadoActAutomaticas. Reading them again in Cancel matches the load behaviour and stays correct after an earlier save. Setting the fields probably fires their change handlers and sets mbolCambios again, so the resets have to come after the assignments. The summary comment also needs updating.

In the existing test, before the checkbox is toggled and saved, I set txtRutaLogotipo to another logo and click cmdCancelar. Then I assert that clsFunciones.ObtenerLogoPrincipal still equals the original principal path.